In CobDictionary, when ReplacePair is given a new key that ReplaceKey refuses, the pair ends up half-changed: it has the new value under the old key. Both ReplacePair overloads should leave the pair untouched when the key is refused, so a failed call leaves no partial update.

Both ReplacePair overloads split the new pair and call ReplaceValue before ReplaceKey. The by-key overload even says so in a comment: if ReplaceKey fails, the pair keeps the new value and the old key. The fix is to swap the order so the key is checked and replaced first. A refused key then throws before the value is touched. For the index overload, swapping the two calls is enough.

The by-key overload can't simply swap its calls. Once ReplaceKey has renamed the entry, a by-key ReplaceValue(oldKey, ...) would no longer find it. So I resolve the position once with GetKeyIndex(oldKey) and use the index-based ReplaceKey and ReplaceValue for both steps. That way the lookup doesn't depend on the key mid-change. I still need to check what GetKeyIndex does when oldKey is missing and whether the index overloads fail cleanly in that case. Tests should cover both overloads: replacing with a key that is refused leaves the old key and old value in place, and a valid replacement updates both.